The theme test only checks label colours. It never checks that switching between light and dark also changes the camera background, or that the background survives a scene load. A regression in the ThemeManager's background handling would go unnoticed. The test should set distinct light and dark background colours, toggle the theme both ways, and confirm that Main Camera's background follows each time, including after a scene change.

ThemeIsSavedAndReappliedAfterASceneLoad currently sets up a ThemeManager with a linked Text label. It asserts the label colour before and after a toggle and a scene load, and it checks the saved "Theme" pref. The camera background colour is never checked, probably because the example host could read members only indirectly, through Show keys or by reaching into components. A `get` command and a `Screen.Get` helper that reads PATH.NAME now exist, so I can read `Main Camera.backgroundColor` as a string and compare it against the Color's formatted text.

I set lightBackgroundColor to white and darkBackgroundColor to 0.2 grey through `set`, so the two themes give clearly different strings. The light value is given as three components and the dark one as four. Both should parse to alpha 1, and the expected strings depend on that. The label starts white, which I take to mean the dark theme, so I expect the dark background after the first frame. One toggle should give light and a second should give dark again. The existing toggle and load of Scene_Other should then leave the light background in place, which matches the pref of 0. That is the point to pin: the background is reapplied after the scene load, not just the label colour.